Across the BS5950 equation classes, each Calc overload stores its computed value in a local called `num`. The name says nothing about what the value is, which makes these methods harder to read and review. I want the local given a descriptive name, with no change to computed values or to what gets logged.

Here, EqStiffenerTensionCapacity has two Calc overloads. One multiplies b_sn * t_s * P_ys by TimesFactor. The other computes the bare product and logs it with a factor of 1.0. Both put the value in `num`, pass it to WriteToLog when IsLogginActive() is true, and return it. The only problem is the name. The sibling equation classes follow the same pattern, so I'll rename `num` to `result` in all of them to keep them consistent. `result` also matches the `Result` parameter name that the WriteToLog helpers probably take.

This is only a rename. The arithmetic, the order of evaluation, the 1.0 factor in the unfactored overload, and the log call all stay as they are. I'll make sure the new name doesn't collide with anything else in scope in these methods. The existing tests should pass unchanged. It's worth pinning down that both overloads return the same values as before, with logging on and with it off.